On the Item Information screen, the quick search box in the item search row can end up clipped or pushed out of sight when the program's main window is small, such as 1024×768. Users need the quick search visible at every supported main window size, large or small, because it is the screen's main way to find an item quickly.

The search row lays out its parts in a flow panel. It scales the vendor and item parts down when the room is short, and that scaling already works within whatever width the row is given. The trouble is probably how the row sizes inside the table cell the screen docks it in. With AutoSize off, the row keeps the fixed width it was given, so the table has no way to learn it could be narrower. In a small main window the cell and its parents clip the far end of the row, and the quick search sits at that end. Changing the screen's table columns would cover only this one screen. I would rather have the row report a preferred size itself, but only when it is docked to Fill. It remembers the size it was set to and asks for that width at most. Below that, it follows the proposed width down to a least width, which is computed during layout from the parts' wanted widths at a fixed least scale plus the flow panel's padding and margins.

A row that is not docked to Fill has to keep its present behaviour. The test opens the screen, sets the main window to Normal, and tries 1400×900 and 1024×768. At each size it asserts that the quick search has a width above zero and lies fully inside the screen's client area, clipped by every parent's client area. Afterwards it restores the window state and size and closes the screen.